The schema readers for the different database dialects each name the same things differently. One reader fills ColumnByEscapedNameCache, another ColumnsToInclude, another ColumnsNotFoundWithDestinationInsensitive. The table-loading override goes by RetrieveTable, GetDatabaseSchema or LoadSchema depending on the reader, and the mapped table name is read from MappingState, Destination or Context. This makes the readers hard to compare and maintain. Every reader should use one shared vocabulary for the table-loading entry point, the column dictionaries, the duplicate-name list, the identity column and the mapped name. Behaviour should not change.

In this PostgreSQL information-schema reader, each column is added to a case-sensitive dictionary, ColumnByEscapedNameCache. It is then checked against ColumnByNameCache. If the name is already there it goes into DuplicateColumnCache; otherwise it is added. The identity column is stored in table.Identity. The override is called RetrieveTable, and it passes Operation.MappingState.MappedName to GetTableCached. The other readers use the same pattern under different names: ColumnsToInclude and ColumnsToNames, ColumnsNotFoundWithDestinationInsensitive, ColumnsNameRenamedByUser, InvalidColumnName. Several of those names also misdescribe what the field holds.

I'm moving everything to one set of names. The Table members become ColumnsDictionary, ColumnsDictionaryInsensitive, DuplicateColumnNames and IdentityColumn. The base override becomes GetTable, and the name source becomes Operation.Context.MappedName. Both spots here that set the identity need updating: the one from the column metadata and the one from the sequence lookup.

I'm choosing to rename the members rather than add aliases. Keeping both the old and new names would leave two paths into the same dictionaries, and this is meant to be a pure rename. Duplicate handling must stay exactly as it is: ColumnsDictionary.Add still throws on an exact repeat, and the insensitive dictionary still keeps the first column and records later ones. Whether that dictionary really ignores case depends on how it is built on Table, which I still need to check.

The aggregator field's type changes from ItemCache to PostgresBulkProvider, while its Execute call stays the same. I need to confirm that type has a matching Execute. The base class, the Table type and every other dialect reader have to change together, or the build will break.

Tests should check four things: tables load the same columns as before, duplicate names land in DuplicateColumnNames, a sequence-backed column becomes IdentityColumn, and the cache key still uses the mapped name.